The `RemoveFields` method on the blob wrapper in the `Matrix` namespace has a misspelled parameter, `fieldDescriptiptions`. The typo appears in the public signature, in the XML doc `<param>` tag, and in the parameter name reported by the `ArgumentException` when the array is null or empty. Callers who use named arguments, or who read the docs or exception, see the wrong name. It should read `fieldDescriptions` everywhere.

`RemoveFields` takes a string array of field descriptions. If the array is non-null and non-empty, it wraps it in an `AutoStrArray` and calls `blob_remove_items` with the handle and the managed array length. Otherwise it throws `ArgumentException` with the parameter name given as a string literal. That literal, the doc comment's `name` attribute and the C# parameter itself all carry the same misspelling. I'll rename all of them together so the doc tag still matches the parameter and the exception's `ParamName` names a real parameter. No logic changes: the null/empty check, the count passed to native code and the error handling stay as they are. I'm keeping the string literal rather than switching to `nameof`, because that is the smallest change and I'm not sure what language version the project targets.

Renaming a public parameter can break callers that pass it by name, such as `fieldDescriptiptions:`. Those call sites still need a search and an update. A test should check that calling `RemoveFields` with null, and with an empty array, throws `ArgumentException` whose `ParamName` is "fieldDescriptions".